The mission-end test checks achievement progress by calling Achievements.GetTotalProgressF directly against a hand-built formula. It never checks what a player actually sees. The test should instead confirm that, after relaunching, the base screen's achievements button shows the right percentage.

After Run.Again, the test calls Player.SetNation(Player.USA) and then checks silver, fuel, exp, mission IDs and tokens. At the end it compares Achievements.GetTotalProgressF against a weighted sum divided by 12. That copies the internal weighting into the test, so the assertion is brittle. It also says nothing about whether the progress reaches the UI. I want to drop it and assert on visible text instead. Calling InBase.Start in place of SetNation brings up the base screen. I can then look for "ButtonAchievementsLabel: Achievements\n2%" in Session.Texts(). This ties the check to what the player sees, and the rounding to a whole percent makes it less sensitive to small changes in the formula.

I need to make sure InBase.Start loads the saved player state, so that the later silver, fuel, exp and token checks still pass. If it doesn't, I'll need a look at where the nation used to be set. The rest of the test goes on unchanged into Generator(Player.USA, 3) and Player.Save.